DataReaderHelper keeps a cache of column ordinals, and the helper instance is reused across data readers. When a later reader has its columns in a different order or count, lookups return wrong values or fail with out-of-range errors. Cached ordinals should only be used when they still fit the current reader.

Right now GetOrdinal is a one-liner: it calls _ordinals.GetOrAdd(column, dataReader.GetOrdinal(column)). Two things go wrong. The value argument is evaluated eagerly, so the reader lookup runs on every call and the cache saves nothing. And once a column is stored, GetOrAdd keeps handing back that first ordinal whatever reader is passed in. With a different schema, such as reordered columns or a shorter projection, that stale index reads the wrong field or falls outside FieldCount.

My fix reads from the cache first and trusts the value only if it is non-negative, below dataReader.FieldCount, and dataReader.GetName at that index matches the column name by ordinal comparison. Otherwise I ask the reader and overwrite the entry through the indexer, so a changed schema replaces the old value. I prefer this to clearing the cache or keying it by reader: the checks are cheap and the common stable-schema case stays fast. The check is case-sensitive while the reader's own GetOrdinal may not be, so a casing mismatch just re-resolves every time. That is slower but still correct. Tests should run two readers with swapped column orders through one helper and assert each one reads the right values.